The loop-vectorizing transform still tests for the colon-operator range under its old name, while the rest of the compiler now spells range operators one way. The transform should find colon-assigned variables in a loop body under the current naming, so that lane vectors and per-lane renaming keep working.

Right now the transform walks every instruction in the for body that passes the filter and has an expression. It keeps child nodes whose symbol is OperatorTypes.COLON and whose first child is a variable reference. Scalars among these get a lane vector of length n, and non-scalars are renamed per lane. Elsewhere, range checks such as IsConstantSequence and the index and slice helpers now test OP_DOTDOT instead of COLON, Colon or ConstantSequence. This check should use the same name. If it doesn't, it probably stops building, or it stops matching the nodes the rest of the pipeline produces.

So I switch the predicate to OP_DOTDOT and leave the rest of the query alone. The body still reads children[0].TypeInfo, so the IsVariableRef guard stays. The comment still speaks of "colon operator"; that is fine as prose. A test should check that a loop body assigning a scalar through the range operator still gets a lane vector, and that a non-scalar one is still renamed.